The change-password screen says "Password changed successfully" and closes before the server has even answered. If the server refuses the change, for example because the current password is wrong, the valuator never hears about it and carries on believing the new password works. Success should be shown only once the server has accepted the change. A refusal should reach the valuator as an error message, and the window should stay open.

Today `ChangePassword` validates the fields locally and throws on the first failure. For example, it throws when the password is empty or when the new password matches the current one, and `sbtnUpdate_Click` catches those exceptions and shows the message. The call to `_accountService.ChangePasswordAsync` is a different story. It is fire-and-forget because the returned task is dropped. Control goes straight back to the handler, which shows the success message and calls `Close()` while the request is still in flight. Any exception from the service surfaces on an unobserved task, so it never reaches the handler's catch.

The fix is to await the task. That makes `ChangePassword` return `async Task` and the click handler `async void`. An async void handler is acceptable for a WPF event handler, since its body already wraps everything in try/catch, and the awaited exception is rethrown inside that try. Blocking with `.Result` or `.Wait()` would be the other option, but on the UI thread it risks a deadlock and freezes the window. The synchronous validation throws still happen before the await, so they reach the same catch as before. I should probably check whether other callers use `ChangePasswordAsync` in the same fire-and-forget way. A test should pin two things: a faulting service call must leave the window open and show the error, and the success message must appear only after the task completes.